The SelveRa driver can't be used on Linux. Port scanning relies on Windows management queries, and ports like /dev/ttyUSB0 can't be addressed because port names are always built as COM numbers. Reading CurrentConnection before connecting or after disconnecting throws instead of reporting that no connection exists.

When a scanned port is connected, the driver clones the port settings and calls UpdatePort with the port's number. PortName is then always built as "COM" plus that number. A port that only has a path has no COM number. The OS-list scan fills DeviceId with the port name itself. So I treat a negative PortNumber as meaning "named by path" and assign the DeviceId to PortName. I'd rather not invent a fake number mapping. This depends on PortName getting a setter in the settings class. Probably also on SerialPortInfo reporting a negative number when the name has no "(COMn)" part. I still need to check that.

The CurrentConnection getter throws CommunicationException when _currentConnection is null. That makes "am I connected?" awkward to ask, and callers have to catch an exception for a normal state. It should just return null before Connect and after Disconnect. Operations that need a connection still report "No connection with instrument." through their own checks, so nothing is lost there. Tests should cover a few things. After Disconnect, CurrentConnection should be null and GetInstrumentStatus should throw SelveRaException. On Linux, scanning should return empty results without an error. Connecting through a path port name should work.